When I resize and save a product image in the edit-image form, the product's image slot and the zoom view still show the old picture. This happens because the saved image keeps the same address or path as before. After a save, both places should show the saved image and its new dimensions, without a restart. This matters because users otherwise think the edit failed and may repeat it.

In frmEditImage's save handler, the BRS branch works out imgFilename, then calls frmRoot.Instance.ShowImageZoom with it. The Ftp/LocalFolder/Web branch calls ShowImageZoom with oldPath. IconListManager keeps drawn tiles in _extensionList, keyed by the upper-cased path. It also keeps a "_USED" variant. Because an overwritten image keeps its address, the next AddFileIcon/GetFileIcon finds the old tile and never redraws it. The zoom probably also skips reloading when strImageZoomUri already equals the address. So the cause is stale caching keyed by an address that did not change.

I'll add a small IconListManager.RemoveFileIcon that drops both cache entries for that path. I'll call it in both save branches before ShowImageZoom, and I'll clear strImageZoomUri so the zoom reloads. Another option is to change the address, for example by adding a cache-busting suffix. I'm not doing that because the address is the product's real identity. Clearing the whole tile cache would also work, but it throws away every other tile for no reason. The original-size table isn't touched by RemoveFileIcon. Whether GetOriginalImageDimensions updates after a redraw needs a look.

In EditImageTests, for the web-service product, I'll draw the tile first with GetFileIcon, as ProductImage.LoadImage does. Then I'll save a half-size image and call GetFileIcon again. The test asserts that GetOriginalImageDimensions(address) reports the halved size and not the earlier tile's. The Magento case skips this check.